On the system tools page, the shortcut buttons (system info, resource monitor, performance monitor, disk management, disk cleanup, system properties) show their icons but do nothing when clicked. Each should open the Windows tool it represents, so the page is actually usable.

In this branch of the page setup, each tool button gets its icon from TestHelpers.Resolve with a DeviceFeature value (12, 5, 6, 11, 15, 13). Disk cleanup can be disabled when its feature is unavailable. Nothing assigns a click behaviour, though, so the buttons are decorative. The fix is to give each button a ClickAction from TestHelpers.GetFeatureAction using the same DeviceFeature value as its icon. That keeps the icon and the action tied to one feature id, rather than adding per-button click handlers that would repeat the feature mapping. The other pages (storage, network) wire their buttons the same way, so this page should match them.

The Enabled checks stay as they are. A disabled button should not fire, but I still need to confirm the button control honours Enabled before it runs ClickAction. The else branch is not part of this work. A test should check that each button's action matches its feature id, particularly that 11 and 15 are not swapped.